TimeoutHelper keeps its registered timeouts in a plain static dictionary. Callers change it, and so does the timer's thread-pool thread when a timeout fires. Nothing coordinates the two. Concurrent registrations, resets, deletions and firings can corrupt the dictionary or throw. A very short timeout can also fire before its entry has been stored.

A zero or negative delay runs its action at once, but an entry is still stored afterwards and is probably never cleaned up.

Wanted: the registry stays consistent under concurrent use, and zero-delay timeouts leave nothing behind.

Today RegisterTimeOut builds a TimeOut and then adds it to TimeOuts. ResetTimeOut and DeleteTimeOut check ContainsKey, then index and act, all with no synchronisation. The field's comment says the timer's thread-pool thread also removes entries when a timeout fires. So a Dictionary is being changed from several threads at once, which it does not support. The check-then-act sequences are also racy: an entry can vanish between ContainsKey and the indexer. For a short delay the timer can fire between construction and Add, before the entry exists. For zero or negative delays, the TimeOut constructor runs the action synchronously and creates no timer. RegisterTimeOut then stores an entry for a timeout that has already finished.

I'll wrap each method body in lock (TimeOuts), so each check and action happens as one step. Registration does the construction inside that lock. The timer's removal path must take the same lock, and I still need to check the firing code in TimeOut to confirm it does. With that, a timer that fires early blocks until Add completes and then finds its entry. I'm locking the dictionary itself rather than switching to a ConcurrentDictionary, because the timer-firing race needs registration as a whole to be atomic, not just the single operations. I'll also store the entry only when milliseconds is greater than 0, and update the constructor's comment to match.

Edge cases follow from this. Because C# locks are reentrant, a synchronous zero-delay action that calls back into the helper on the same thread won't deadlock. It does run while the lock is held, though. For zero-delay timeouts the returned ID is never stored, so a later Reset or Delete with it logs "Can't find timeout!". Tests should pin down three things. A zero-delay action runs once and leaves no entry. A tiny positive delay still removes its own entry. Parallel register, reset and delete calls, mixed with firings, never throw.